PlayerPrefs keys such as "Hitpoint", "Gold", "Axe", "Boot", "Gun", "Level", "Highscore" and "Sound" are typed as bare string literals in several scripts: the player controller, the credit menu and the story menu. Nothing ties one occurrence to another, so a single typo or rename in one place silently reads or writes a different key. Saved progress, the high score or the sound setting could then break without any error. Each key should be defined once in a shared place and referenced from every script that uses it. The stored key names and current behaviour must stay the same.

The player controller reads and writes its saved state through PlayerPrefs, using inline strings. LoadPlayerSetting pulls "Hitpoint" (default 4), "Gold", "Axe", "Boot" and "Gun". RecordPlayData writes the same five back and bumps "Level" by one. RecordHighScore compares "Level" against "Highscore", both defaulting to 1. The walk-sound and melee-sound paths check "Sound" == 1. Outside this file, the credit menu appends the "Highscore" value to a text field, and the story menu uses it to decide which story pages to enable. Each of these keys is spelled by hand at every call site.

That repetition is the real problem. PlayerPrefs never complains about an unknown key. It just returns the default. If a literal drifts in one spot, for example "HighScore" against "Highscore", the high score would fall back to the default wherever that spelling is read, and the stories would stay hidden. Nothing would flag it. Putting the names behind shared constants makes a misspelling a compile error instead.

I'm putting the constants on GameController as public const strings: PLAYER_HITPOINT, PLAYER_GOLD, PLAYER_AXE, PLAYER_BOOT, PLAYER_GUN, PLAYER_LEVEL, HIGH_SCORE and SOUND. GameController is probably where game-wide state and settings already live, and the menus can reach it without a new dependency. I could make a dedicated static keys class, but one shared owner is enough for now. Constants on the class already being referenced keep the edit small. Making them const and not readonly fields lets them be used anywhere a compile-time string is expected. Their values must be exactly the current literals, "Hitpoint", "Gold", "Axe", "Boot", "Gun", "Level", "Highscore" and "Sound", or existing saves on players' machines would stop loading.

The defaults stay exactly as they are. That includes the odd mismatch where RecordHighScore treats a missing "Highscore" as 1 but the credit and story menus read it with a default of 0. Unifying those is a behaviour change, not a refactor. The story menu's comment depends on the 0 default to keep pages hidden, so I'm leaving the values alone. The sound checks keep calling GetInt without a default, which means 0, so sound stays off until something sets it. RecordPlayData still increments the level before the portal reloads the scene. Only the key expression changes.

Beyond the player controller, the credit menu and story menu switch to GameController.HIGH_SCORE. Any other script that touches these keys, such as a settings menu toggling "Sound" or a new-game path resetting progress, still needs a look. If it keeps raw literals, the point of centralising is half lost. GameController itself may also use some of these strings internally and should switch to its own constants.

For verification, a test should confirm that each constant equals the legacy literal. It should also confirm a full round trip. Set values through RecordPlayData, then reload via LoadPlayerSetting and get the same hitpoints, gold and items, with level advanced by one. RecordHighScore should raise "Highscore" only when the level exceeds it. With a clean PlayerPrefs, the story menu should enable no pages and the credit menu should append 0. A save written before the refactor should load unchanged afterward.